In the code that fills the formatted table with placeholder date rows, every loop names its counter `day`, even when it steps through minutes, hours, months or years. Someone reading the hourly or monthly branch has to stop and check whether the unit is really days, which makes the code misleading to review and easy to break. I want each loop's counter to name the unit it actually advances. Behaviour must stay exactly the same: the same rows, the same dates, the same counts.

Each case of the date-type switch builds placeholder rows by looping an integer counter and passing it to a DateTime method on `startDate`. In one case the counter goes up to `totalTime.TotalMinutes` and feeds `AddMinutes`. In `DateType.Daily` it goes up to `totalTime.TotalHours` and feeds `AddHours`. The month branch runs a fixed 12 times with `AddMonths`, and the year branch runs up to `totalYears` with `AddYears`. All four counters are called `day`. That is probably a leftover from copying one loop into the next, and it conflicts with both the method the counter feeds and the comments, such as "hours" next to `DateType.Daily`.

I'm only renaming each counter to `minute`, `hour`, `month` or `year`, matching its Add call. I considered pulling the four loops into one helper that takes a step function, since they have the same shape. I decided against it because the bounds differ in type and source: `TotalMinutes` and `TotalHours` are doubles, and the other bounds are an int literal and a computed int. A rename keeps the review trivial and carries no risk to behaviour. Each variable is scoped to its own for block, so the new names can't clash with each other.

The loop bounds, the strict less-than comparisons, the end-excluded behaviour the comments describe, and the fixed 12 month rows all stay as they are. Any existing test that checks row counts and first and last dates for each date type should still pass without edits. Nothing else in the file needs to change.